Two of our test classes each carry their own private copy of the same small helper. It reads the State column for a given row id in a given table. One class uses it to check soft deletes of games, items, goods, types and blacklist entries. The other uses it for cards and logs. Having two copies means any change to how state is read has to be made twice, and the next test class will probably add a third copy. The tests should share one lookup on the common database test helper so that every test reads row state the same way.

Right now the admin test class and the card-related test class each declare a private static `State(string table, int id)`. Both are the same: they call `Db.Long` with a query selecting State from the named table where Id matches. Assertions use it to confirm that deleted rows become -2 and that rows which should be untouched stay at 0. One example is the ownership check, where deleting both "mine" and "theirs" should flip only the caller's row. The problem is duplication. The `Db` helper already holds the generic query primitives (`Scalar`, `Long`, `Real`, `Insert`), and reading a row's state is the same kind of generic lookup.

I plan to add a public static `State` to `Db`, placed next to `Long` and built on it, with the same signature and query text as the private copies. Then I delete both private helpers and have the call sites use `Db.State`. I considered a shared base class for the test classes, but the tests already call `Db` directly for every other read, so putting it there matches the existing pattern and creates no inheritance tie. Keeping the name `State` keeps the call sites readable and makes the edit mechanical.

The behaviour should be identical. The table name is still interpolated into the SQL, while the id goes through the `$0` parameter, exactly as before. It still returns a long, so the tuple assertions comparing against `-2L` and `0L` keep their types. The single-value assertions like `Assert.Equal(-2, ...)` also keep compiling, since int widens to long just as it did with the private helper. Only test-supplied constant table names are passed in, which is unchanged. If a row were missing, `Convert.ToInt64` on a null scalar would give 0, and that would be true of the old helper too.

Everything that has to change is the two test classes plus `Db`. I should search for any other test file that defines its own State-style lookup and switch it over as well. There is no new behaviour to test. The existing assertions on soft-delete states in the game, item, good and card tests are the check, and they should pass unchanged once they call the shared helper.